In the terrain element dialogs, the 3D preview scene is rebuilt only for a data-transfer change. So when a user edits a parameter that affects how the element looks, the preview does not refresh. The preview should rebuild whenever a visual parameter changes, the same way across the other terrain dialogs.

Right now the dialog-change handler always pushes data into the preview element. It clears and refills `preview3D.Scene` only when `eventArgs.Reason` equals `DialogChangeReason.DataTransfer`. The sibling terrain dialogs each test a different reason for the same purpose: `ValueChanged`, `ValueApplied`, `DataApplied` and `Commit`. These don't match the reason set the dialog framework now uses, which has `VisualParamChanged`, `NonVisualParamChanged`, `VisualHelperChanged` and `ApplyData`. The rebuild belongs with the reason that means something visible changed, so I am switching this check to `VisualParamChanged`, as in the other terrain dialogs. Using `ApplyData` here would only refresh on commit, which is too late for a live preview.

The comment above the check still talks about data transfer. It should be reworded to say the rebuild happens on visual parameter changes. I am also adding a `Torvolio.CyCore.Collections` using for this file. What it is needed for is unclear, so I should check it is actually referenced. A test should confirm that a visual-parameter edit replaces the scene object, and that non-visual and helper changes leave the scene alone.